When a user picks a different database for a product in File > Configurazione connessione prodotti, the choice is saved, but the windows opened afterwards in the same session still use the old database. For example, pointing Leggi Catasto at another file has no effect on Esplora dati until the program is restarted. The new connection should apply right away to windows opened after the dialog closes, without a restart.

The main form's handler for the connection menu item creates a `frmConfigureConnection`, gives it the icon, and shows it modally. Nothing runs after it closes. The product databases are probably opened once, through `InizializzaConnessioneDatabaseProdotti`, when the main form starts. That would explain why the rest of the session keeps reading the old files. The fix is to call that same initializer after `ShowDialog` returns, so the next window reads the databases that were just chosen. I'd rather reuse the existing routine than add a separate reload path that could drift from the startup one. I still need to check that calling it a second time is harmless. It should replace existing connection objects cleanly, and it should cope with the user cancelling the dialog, where it would simply reload the same settings.

To pin this down I want a test in `EsploraTests`. It copies the Leggi Catasto database to a second file and inserts the unit 10/200/3 only in that copy. It then names the copy for LeggiCatasto through the connection dialog, opens Esplora dati in the same run, and asserts that the catasto tab reports one element and that no messages appear. That test needs the grid-editing helper that currently sits as a private method in `FinestraPrincipaleTests`. I'll move it into the shared `Ambiente` module as `ImpostaProdotto` and point the existing Prodotti.ini test at it.